When the cab sampling mode is set to "Last Only", the saved raw point is read one position too far. It should be the last sample before the bottom cut, but today it is the first cut sample, or past the buffer end when the bottom cut is zero. Saved calibration points are therefore wrong or fail.

In MakeSaveRawData, the CabSamplingMode 1 branch computes the index as getRawDataBuffCnt minus getRawDataBuffCutBottom and passes it to GetSaveRawDataBuff. The buffer is zero-based, so with a count of 10 and a bottom cut of 1 that gives index 9. Index 9 is the one sample the bottom cut is meant to drop. With a bottom cut of 0 it gives index 10, one past the last element. The existing comment even describes index 9 as intended, so the comment has to change along with the arithmetic. The fix is to subtract one more, giving index 8 in that example, which is the last kept sample.

I keep the existing GetSaveRawDataBuff call and fix only the index. Other sampling modes that index the same buffer probably deserve a check for the same off-by-one. Edge cases are a bottom cut of 0, which should now select count minus 1, and a cut that leaves no samples, which would give a negative index. A test should check that count 10 with cut 1 returns the point stored at index 8.